In the DN tree that the LDAP adapter builds, entries should be labelled by the value of their first RDN, without the attribute type. For example, "ou=Sales,o=Acme" should read "Sales", which keeps the tree short and readable. Today that is not what users see, and no test guards the labels.

The display-name helper is documented as returning the first RDN without its type, and falling back to the raw string when parsing fails. It parses the entry DN and calls toString(false) on RDNs[0]. That flag evidently selects the form that keeps the type, so labels come out as "ou=Sales" instead of "Sales". The fix is to pass true, so the library's own RDN rendering drops the type. I prefer that to cutting the text at the first "=" by hand, because the library already handles escaped and multi-valued RDNs. The catch that returns the input unchanged still covers strings that cannot be parsed.

The DN reader test already checks Path and PathComplete for the root and the Sales child, but nothing checks DisplayName. I'll assert that the root shows "example", which is probably the first component of the test suffix, and that the Sales entry shows "Sales". That pins the type-free label at both levels of the tree.